In MapListItem's OnPacketCoachSkill, single field writes go through throwaway local aliases of the scout and coach data objects. That adds noise to a handler already dense with field assignments. Tidy it so each write reads in one line, with behaviour unchanged.

Right now OnPacketCoachSkill copies appDataMgr.Instance.m_pScoutData into a local scoutData just to set m_indexCurrentFocusRegion from m_regionGropIdx. It does the same with m_pCoachData into coachData just to clear m_bCoachPrefabAdd. Each local is used exactly once. The rest of the method already reaches through appDataMgr.Instance directly, for example m_pLoginData.m_serialUser and m_serialTeam. So the aliases are inconsistent with the surrounding style and only add lines.

I'll write both assignments straight through appDataMgr.Instance, matching the login-data accesses. This assumes appDataScout and appDataCoach are reference types, so the old local pointed at the same object and the write lands in the same place either way. That is probably true given how the locals were used, but I still want to confirm it. If either were a struct, the old code would have written to a copy, and this change would alter behaviour. A quick check that m_indexCurrentFocusRegion and m_bCoachPrefabAdd still end up set after the handler runs is enough.